The Hiken fire-fist test spawns the "hiken" projectile and checks where it appears, but not that it then travels. It also never checks that the fire falling to the ground bursts there. Projectiles across the game should visibly fly and land their effect, and tests should catch any that stay frozen at their spawn point.

Today the FruitTests3 case presses S+Right after buying the Mera fruit and asserts "hiken" sits at Off(0, 0). It then checks stamina and speed, and never steps the engine to see the fire move. Later it drops the player, checks the fall speed and that y settles at 0, but says nothing about the fire hitting the ground. A projectile that spawns and stays put would pass. That is the gap. The sibling suites are gaining the same kind of check: Pearl's blast, the shooter's normalShoot, Mihawk's slash and the cannon balls all now assert travel or damage.

So I'll step six frames right after the key press and expect "hiken" at Off(0.8f, 0), moving ahead in the facing direction. After the landing, I'll assert a single PlayerBlast clone exists. The 0.8 figure and the single-burst count depend on the projectile code driving it each frame, which still needs a look. If the fire is destroyed on impact, I must make sure the burst is spawned exactly once.